The receipt business object has fallen out of step with the other hotel and advertising business classes. It does not declare the shared context interface, so code that handles objects generically by their context cannot treat receipts like rooms or upload files. Its calls into the receipt repository also no longer line up with repository methods that now take a cancellation token. Receipts should be saved and loaded the same way as the other classes, and a caller's cancellation should reach the repository save, not just the semaphore wait.

Today `ReciptBusiness` implements only `IRecept`. The static `GetAsync` passes `guid` and `tranName` straight to `Recept.GetAsync`. Inside `SaveAsync` the whole save runs under the static `_databaseSemaphor`, acquired through `Utilities.GaurdAsync` with a 60 * 1000 ms wait and the caller's token. After the order is saved, it calls `Recept.SaveAsync(this, tranName: tranName)`. The named argument skips the try count and any token, so the token stops at the guard and never reaches the repository.

The repositories now appear to take a token between the key or try count and the transaction name, as the room calls do (`SaveAsync(entity, 1, token, tranName)`). So I'll pass `default` as the token in the static `GetAsync`, which has no token of its own, and pass `this, 10, token, tranName` in the save. I'm giving the try count explicitly rather than relying on a default, because the new positional form needs it. I'll add `IHasContext` to the class; it already has `ContextGuid`, which probably satisfies the interface, but that still needs checking. `Utilities` probably now resolves to more than one type, so I'll qualify it as `PacketParser.Utilities`, matching `UploadFileBusiness`.

Other callers of `Recept.GetAsync` and `Recept.SaveAsync` probably need the same token argument. A test should check that a token cancelled after the guard is entered stops the repository save. It should also check that a normal save still saves the order first and then the receipt inside one transaction, and that `GetAsync` by guid still returns the stored receipt.